When I open a chat with one contact and then open another chat, the earlier conversation's bubbles, text and images, are still in the message area. Each time a chat opens it should show only that contact's messages, with nothing left from the previous one.

When a chat is opened, the method sets TargetYunXinID, TargetYunXinName and the name text, then calls UpdateChatRecordMsg for the new ID. It never clears ChatMessageParent first. Only the return button runs RecoveryChatItem and RecoveryChatImgItem to send text and image items back to leftSmall/rightSmall and LeftChatImgSmall/RightChatImgSmall. Any path that opens a second chat without pressing return therefore stacks the new history on top of the old. That includes reopening the panel from the list or from an order.

I'll call both recovery methods at the start of the open path, before UpdateChatRecordMsg. These are the same calls the return button already makes, so the pools stay consistent, and image items are covered as well as text. If the parent is already empty, both calls just do nothing. I'll update the RecoveryChatImgItem comment to say that every opening now runs both. A test should open one chat, then another, and check that the bubbles show only the second contact's history.